The notation instruction commands (Not deliver, Not loop sinking, Turn off, Don't receive, Unknot split stitch, Unknot stitch, Untuck and their variants) no longer build against the current command translation and settings types. Each instruction's reference and screen-tip reference still assigns its translation id through a member name the reference type apparently no longer uses. The stored instruction settings are also not reachable from this file. Until this is fixed the ribbon's notation commands cannot be built or shown. They should build again with exactly the same groups, translation ids and text keys as today.

This file builds each notation instruction's ribbon command. For every instruction it creates a CommandTranslationReference for the instruction itself, with a CommandGroupId, a command id, a RibbonTitle and a Title. A second reference sits inside the command's Translation, with the same group, a command id and ScreenTipTitle and ScreenTipContent keys. Every command uses TranslationCommandIds.UI_GROUP_13202 as its group, with button ids such as UI_BUTTON_12599, 12593, 12601, 12600, 12597, 12596, 12564, 12565, 12560, 12561, 12562, 12567 and 12568. All of them set the command id through a member called CommandId.

The reference type identifies the translation command through TranslationCmdId. The new RibbonCommandTranslationExtensions.AddCommandTranslationReference helper already builds its reference with TranslationCmdId and CommandGroupId. So the object initializers here are probably out of step with the type and need to use that name. The file also reads the stored instruction settings, such as Property.INSERT_NOT_TUCK and NOT_DELIVER_FOR_INSTRUCTION. Those live in the Lanvemex.Components.Infrastructure namespace, now that Property is partial and has a part declaring them, so the file needs that namespace imported. I still need to check where in the file those settings are read. Other pieces the commands rely on are also in place: RibbonPage, InstructionCommandParameter, and the new CommandGroupId, title, screen-tip and RibbonPages members on the command type.

I am keeping this to a mechanical rename of the member in each initializer plus the namespace import. I am not rewriting every command to go through AddCommandTranslationReference. That helper only sets the id and group. The references here also carry RibbonTitle, Title, ScreenTipTitle and ScreenTipContent keys, so switching would either drop those keys or need a second step for each command. The rename keeps every value exactly where it is, and that is what users see. Alignment of the assignments will be a little uneven afterwards. That is cosmetic and I will leave it.

I must carry a few pairs across unchanged, even though they look inconsistent. The Unknot split stitch instruction uses UI_BUTTON_12564, but its screen tip uses 12617. Unknot split stitch with transfer to this side uses 12565 against 12632. Unknot stitch uses 12560 against 12613. Unknot stitch with transfer to this side uses 12562 against 12617 again. Both Untuck commands share 12640 for their screen tips. Another oddity is that the split stitch transfer screen tip title is "520_Text_420", while elsewhere the key is "500_Text_420". I will not touch any of these here. Whether they are intended is a separate question that this rename should not decide. The instruction reference for UI_BUTTON_12561 has a Title with no trailing comment, and I leave it as it is.

The rename has to reach every reference in the file, including the ones in the instruction blocks for 12561, where only the instruction reference appears in the parts I am editing. I will check that no other file still initializes CommandTranslationReference with CommandId, and that nothing reads a CommandId member off these references. A rename only here would leave those broken.

A test should build the notation commands and check each one. Every instruction reference and every screen-tip reference should carry UI_GROUP_13202 and the same translation id it had before, which now lives in TranslationCmdId. The RibbonTitle, Title, ScreenTipTitle and ScreenTipContent keys should be unchanged. The settings the commands read should resolve. Since they start empty, a new user sees no stored title and no needle action. Without the import and the rename the file would not compile at all, so the main check is that it compiles.